When several dispatch overview PDFs are generated at the same time, page headers can be drawn with another report's writer. Errors during generation are also silently discarded, so callers believe a report succeeded when it did not. Reports should stay isolated from each other, and failures should reach the caller.

PDFDispatchOverview keeps its PdfWriter in a static field, pdfWrite. The nested page-event handler's OnStartPage passes that static field to PDFBase.RenderHeader, even though iText already hands it the writer for the page being started. Because the field is shared by every instance, two reports built concurrently overwrite each other's writer. A header can then render against the wrong document. I am making the field an instance member and having OnStartPage use its own writer parameter. Once the field is no longer static, the nested class can't reach it anyway. The parameter is the correct object in any case, so there's no need to pass the outer instance in.

The catch block near the end copies ex.Message into a local variable and does nothing else, so every failure is swallowed. I will rethrow with a bare throw so the original stack trace survives. Callers may now see exceptions they never saw before, and how they handle that still needs a look.

A test should build two reports in parallel and check that each one's headers match its own document. A second test should force an error during generation and assert that the exception propagates.